The Aktionen module no longer compiles because the members of the AktionenTab and SessionLadeschritt enums now have different names. The view code still uses the old names. It needs to build again, with the Abrufer tab keeping its special sort behaviour.

When a tab is selected, this view calls SetSortOrder with the tab's SortOrder. It also passes a flag that is true for Abrufer tabs, because those tabs leave the Ekf key out of the end-date and article orders. The flag compares TabType against AktionenTab.AktionenTabTypeAbrufer, and that name no longer exists after the enum rename. I change the comparison to AktionenTab.Abrufer and leave the meaning of the flag as it is.

The file also probably refers to a view-model type as AktionenAdapterLiveVM, which no longer resolves. Rather than rewrite every use, I add a using alias that maps that name to IKontraktZeileVM in JALRINIX.Client.Modules.Common. The other files in the module need the same kind of fix: renamed SessionLadeschritt cases, and stale usings removed or turned into aliases. A test should check that an Abrufer tab still calls SetSortOrder with the flag set to true and that other tab types get false.